The health and spell-damage formulas divide by hard-coded decimals, -0.049999952f and -0.029999971f. These are hard to read and need a comment to explain them. The formulas should say directly that each is a geometric series over the growth rate, with the results unchanged, so future tuning is less error-prone.

CalculateHealth and GetBaseSpellDamage both use the closed form of a geometric sum: a growth base raised to x+1, plus a coefficient times (1 - base^x) over a divisor, plus a constant. The divisors are written as the float literals -0.049999952f and -0.029999971f. These are just the single-precision values of 1 - 1.05f and 1 - 1.03f, which is why the health formula needs a comment apologising that the divisor is "about 1 - 1.05". If anyone retunes the base and forgets the literal, the series silently goes wrong.

I'll write the divisors as (1 - 1.05f) and (1 - 1.03f) so the base appears next to its own Mathf.Pow term. I'll also shorten the comment to say the term is 500 times the sum of 1.05^i for i below x. Both are float expressions, so the result should match the old literals, but a test should check that health and spell damage for a few quantities, including 0, match the previous values within float tolerance. I am keeping the overall shape, including the separate base^(x+1) term and the constants 500 and 266, because this is a readability cleanup, not a rebalance.